The grid model code is hard to read because its names say the wrong thing. The helper that returns the smallest occupied row in a column keeps it in a variable called `lastRow`, and the one returning the largest calls it `firstRow`. `CanSwap` spells its range parameter `swapRamge`. There are also leftovers: a pointless cast in `AddElement` and locals that are computed and never used. Please tidy these so the names match what the code does. Matching, swapping and the swap-range rules must behave exactly as they do now.

Right now the column helpers work but read backwards. The first one starts at `grid.Size.Y - 1`, scans down to 0, and overwrites its variable with each non-null row it meets. It therefore ends on the smallest occupied row, yet the variable is `lastRow`. The second one starts at 0, scans upward, and ends on the largest occupied row, yet it holds that in `firstRow`. The comments above each loop already describe this correctly, including the empty-column results: `Size.Y - 1` for the first and 0 for the second. I'll rename the variables to `minRow` and `maxRow` and leave the loops and bounds alone, so those empty-column results stay exactly as they are. I'm not going to rewrite the scans as early-exit loops. That would read better, but this is a naming pass, and touching control flow is where an off-by-one could slip in.

The rest of this file has dead code. `AddElement` casts a `Cell` to `Cell` before passing it to the base, so I can pass `value` straight through. `SwapElements` reads `firstCell` and `secondCell` from `Grid2D` and then only calls `SwapCells`, so those reads can go. I should confirm the `Grid2D` indexer has no side effects, but it is probably a plain array read. In both matching branches, `stategyType` is assigned from `strategy.Type.TypeId` and never used. One subtle point: dropping that read also drops a dereference of `strategy.Type`. If `Type` could ever be null, this removal would change behaviour, so I'll check that every strategy always has a type.

The `swapRamge` to `swapRange` rename in `CanSwap` covers the parameter, the comment and both comparisons. I won't touch the range condition itself: the axes must not both differ, and each delta must be less than `swapRange + 1`. The rename has to be applied to the other `CanSwap` override too, and probably to the base declaration, which I still need to look at. That keeps the name consistent everywhere. It also avoids breaking any caller that passes the argument by name, which I should search for.

Related code in neighbouring files has the same kind of problems, so I'll fix them together. `HightlightPossibleMatch` becomes `HighlightPossibleMatch`, and its two call sites in the hint code must change with it. In `Grid2D`, `prettySize` becomes `size`, the constructor parameters `i` and `j` become `columnCount` and `rowCount`, and the redundant `oldFirst2` copy in the swap goes away. In the special-cell swap check, `isOneBlocker` and `isTwoBlocker` actually mean "does not block", so they become `isOneFree` and `isTwoFree`, and the stray semicolons after the if-blocks are dropped.

None of this should change behaviour, so tests should pin down the existing results. For the column helpers, test an empty column, a full column and a column with gaps, checking the min and max rows and both empty-column values. For `CanSwap`, (2,3) with (3,3) should pass and (2,3) with (3,4) should fail at range 1. I should also cover the colored and delivery combinations that are refused. A swap should leave the two cells exchanged in the grid. A match should still add its info to `LastMatchesInfo` and call `Match` on each matched cell.